This reboot-style command, like several sibling commands, checks the connection mode against names that don't match the `ConnectionMode` members the domain defines. It uses `Remote` and `Nidd` here, and `Lorawan`, `Scef`, `SCEF`, `GW` and `LTE` elsewhere, so the commands don't build. The mode checks should use the real mode names. On a NIDD link, the lost-connection notification, the "module not responding" failure, discarding the cached device and marking the connection lost should all apply. Other modes should be unaffected.

Today this command branches on the connection mode in four places. When the link isn't connected and the mode is `Remote`, it calls `_connectionLostNotificationService.ConnectionLostAsync`. After the reboot wait, if the mode is `Remote` and the connection isn't marked lost, it throws the `BusinessLogicException` saying "Модуль не отвечает…". In `Nidd` mode it calls `_deviceFactory.Destroy()` so `ConnectCommand` builds a fresh device. In the failure path, for `Remote`, it replaces the stored connection with `Connection.Lost(...)`. As far as I can tell, the enum spells the mode `NIDD`, with `OptoPort` and `RS485` as the other values the neighbouring commands now use. Neither `Remote` nor `Nidd` resolves, so the file doesn't compile.

The comments speak of a "remote link" and "Nidd mode" separately, but I map all four checks to `ConnectionMode.NIDD`. I could add `Remote` and `Nidd` as extra enum members instead. I reject that because they would be distinct values that no connection ever carries, so the branches would silently never fire. I also drop the `Dto.Device` using, which the code here probably doesn't rely on. I still need to confirm nothing else in the file needs it.

The main consequence is that one mode now drives every branch. A NIDD connection that is still up after the wait fails before `Destroy()` is reached. A failure on NIDD marks the connection lost. For any other mode none of these branches run. Tests should check three things for NIDD. A disconnected NIDD link triggers the notification. A still-up link after the wait throws with that message. A lost link leads to `Destroy()`, and any exception marks the connection lost. For a non-NIDD mode they should check that none of this happens. The other commands need the same renaming.